The per-tier graphics tweaks for Low, Mid and High devices are not sticking. Shadows, anti-aliasing, pixel light count, soft particles, texture limit and vSync end up matching the stock quality preset instead of the values chosen for each tier. On Low devices this matters most: vSync is supposed to be off so the frame-rate cap alone paces frames. Each tier's custom settings should take effect on top of its chosen preset.

In each branch of the `qualityLevel` switch, the code first sets individual `QualitySettings` fields: `pixelLightCount`, `antiAliasing`, `softParticles`, `billboardsFaceCameraPosition`, `shadows`, `vSyncCount`, and `masterTextureLimit` for Low. Only after that does it call `QualitySettings.SetQualityLevel(n, true)`, with 3, 4 and 5 for the three tiers. Switching quality level loads the whole preset, so it most likely overwrites every field we just set with the preset's own values. The hand-tuned overrides are lost. On Low the comment relies on `vSyncCount = 0` so that `targetFrameRate = 25` paces frames; if the preset turns vSync back on, that assumption breaks. `Application.targetFrameRate` is not part of a quality preset, which is probably why the frame caps still seemed to apply.

The fix is ordering. I'll call `SetQualityLevel` first in each case so the preset is the base, then let the per-field assignments refine it. I could instead bake these values into the presets in the project's quality settings, or drop the runtime overrides. But the code clearly intends runtime, per-tier tuning on top of a preset, and moving the call keeps that intent with the least disruption. The `true` argument for expensive changes stays as it is. A test should apply each tier and then check the result. `QualitySettings.GetQualityLevel()` should return 3, 4 and 5, and the fields should read back as this code sets them: for Low, shadows `Disable`, `vSyncCount` 0 and `masterTextureLimit` 1; for Mid, `antiAliasing` 2 and shadows `HardOnly`; for High, `antiAliasing` 8 and shadows `All`.